The storage bin class no longer compiles against the rest of the storage and allocation code. It still reads the trace flag and hierarchical names through old accessor calls, and it asks a stock reservation for its quantity and stock quant under names the reservation no longer has. It also reaches the run context's queue-entry pool under an outdated name and reads queue entries through an accessor that no longer exists. The bin should build again and behave exactly as before: the same putaway and removal steps, the same trace messages, and the same pooling of queue entries.

Today the bin's add and remove paths check `tokenRunSpace.get_TraceFlag()` and format messages with `get_HierarchicalName()` on the material type, the stock's material type and the bin itself. Code that changes along with this, such as the selection rule's `TryReserve`, already reads `GetOwner().TraceFlag` and `.HierarchicalName` as plain properties. So these are properties now, and the bin's method-call spelling no longer matches that. The same applies where no token run space exists: `tokenRunSpace?.get_TraceFlag() ?? get_TraceFlag()` has to become the property form. I will keep the existing structure exactly. The `== true` stays where it already is, and `??` still binds looser than `==`, so the fallback to the bin's own flag behaves as before.

`PutawayRequest` and `ConsumeRequest` read `reservation.Quantity()` and `reservation.Stock()`. `StockReservation` exposes `GetQuantity()` and `GetStockQuant()`, and it books itself with the bin through `AddRequest` when it is initialized. The comments in both methods say the reservation is completed before the amount is added or removed. I will only change the two accessor calls and leave that order alone.

The queue-entry pool is the next mismatch. The bin acquires from and releases to `GetRunContext().QueueEntries`, and its queue is constructed over that same member. The storage group class is moving to `executionArgsPopulation` with `Acquire` and `Release`, and its comments stress that contents draw from the run context's one entry pool. The bin has to use that same member in all three places: the `EntryQueue<ExecutionArgs>` constructor, `Acquire` in token creation, and `Release` in token destruction. I could keep an alias under the old name on the run context, but that would leave two names for one pool and invite the next mismatch. It is simpler to use the one name the other storage code uses. While enumerating `Quantities()`, both the area sum and `TrySelectStock` read `enumerator.Current.Value()`. I will switch those to `GetItem()`, which is probably the queue entry's accessor for the held stock quant. I still need to confirm that against the queue entry type.

Some calls should stay as they are. In the trace loop of `TrySelectStock`, `item.Stock()` and `item.Quantity()` belong to the selection items, not to `StockReservation`, so they may still be valid. I need to check the selection item type before leaving them. `stock.Quantity()`, `IncomingQuantity()` and `MaterialType()` on `ExecutionArgs` match what the storage group now calls, so they stay. `GetModelContext().CurrentTime()` in token creation is not part of this fix. Because the storage group now uses `CurrentHours()`, it still needs a look to confirm it resolves.

On edge cases, the guards for NaN or non-positive amounts and for insufficient capacity or stock only trace and return, and that should stay true. Token destruction must still take the entry out of the queue before releasing it to the pool, so the queue never holds a recycled entry. `tokenEntries.Add` should still throw if the same stock is created twice.

Anything else that calls the old names on the bin, the run context or the reservation will surface once this builds. Those callers need the same treatment. A test should drive a putaway and a removal with tracing on and check that the formatted messages name the right material, bin and quantity. It should also create and destroy a stock quant and confirm that its entry goes through the same pool the queue was built over. Finally, it should check that non-positive, NaN and over-capacity amounts leave the quantities unchanged.